Saving a test point whose weekly text (WochenText) is empty fails. When that text is null, the database commands that write it do not get a valid value, and the insert or update fails or throws instead of storing NULL. Saving should work whether or not a week text has been entered, in every data-access class that writes test points, because users often leave that field blank.

In each data-access class, the commands that write a test point bind the weekly text with AddWithValue("@Wochentext", tp.WochenText), and in the second command "@WochenText". When WochenText is a null string, AddWithValue creates a parameter whose value is null, not DBNull.Value. ADO.NET treats a null value as "no value supplied", so the command probably fails with a missing-parameter error rather than writing NULL. The fix is to pass (object)tp.WochenText ?? DBNull.Value. The cast to object is needed so both sides of the ?? have a common type. I prefer this to coercing null to an empty string, because an empty string would hide the difference between "no text" and "blank text", and the column probably allows NULL.

The same pattern occurs twice in this file and twice in each of two sibling classes, so all six bindings need the same treatment. Other nullable parameters in these commands might have the same problem and still need a look. A test should save and update a test point with WochenText null and check that it succeeds and reads back as null, and that a non-null text still round-trips unchanged.